In the CRate rating screen's touch handling, the local variable for the right-hand screen offset is misspelled as "offsetScreenRigth". The typo makes the code harder to read and search. It should be spelled correctly, and how touches are handled must not change.

In CRate, the touch handler turns the screen position into world space with cam.ScreenToWorldPoint. It then sets up a left offset of -1.5f and a right offset of 1.5f, with middleY and radiusMiddleX. In the else branch it copies the right offset into offsetScreenLeft and tests whether newTouch.x falls within radiusMiddleX of it. If it does, it calls CGame.RateAndroid(1). The right offset is named offsetScreenRigth. That is only a spelling mistake, but anyone grepping for "Right" will miss it.

I am renaming the local to offsetScreenRight at its declaration and at its one use, the assignment in the else branch. It is a method-local variable, so nothing outside this method refers to it and no other code has to change for the rename. Values, comparisons and the RateAndroid call all stay as they are. A quick check is to tap inside the right-hand region and confirm RateAndroid(1) still fires.